The test methods in GameTests carry numbered prefixes such as Job01_ and Job18_, and the file's header comment describes the tests as "one test a job of the game." The numbers add nothing to a test name. They make the runner's output harder to scan, and they push every later name out of step whenever a job is added or reordered. Each test should instead be named only for the thing the player does, or the rule being checked. The header comment should describe the tests the same way. Test behaviour stays as it is.

Every [Fact] in GameTests today starts with a JobNN_ prefix, numbered 01 through 20. Several tests share a number: Job04 covers PauseAndResume and BackKeyHeldWhilePausedDoesNotPauseAgain, and Job12, Job17 and Job18 each cover more than one test. The header comment says "One test a job of the game, named after it, then the rules that job rests on." So the number is meant to group a player-facing test with the rule tests that support it, and the text after the underscore already says what each test checks.

The numbering needs upkeep and protects nothing. Adding a job in the middle would mean renumbering everything after it. A runner that sorts by name will no longer keep related tests close, because their names rarely begin with the same words. The "job" wording is also vaguer than saying what the player does. I want names like Launch, Play, Shop and GameOver, and rule tests that read as statements, such as RateDialogAtEverySecondCountUntilRated.

The code suggests one alternative: keep the grouping through prefixes like PauseAndResume_BackKeyHeld. I'm not doing that, because the rule tests' names already read well on their own, and a prefix would only rebuild the grouping scheme under a different form. Another option is [Trait] attributes or nested classes. That is more structure than this small file needs, and nested classes might interact with the collection-level setting DisableTestParallelization and the constructor that calls PlayerPrefs.DeleteAll. I'm keeping the class flat and the constructor unchanged.

The change is to strip the prefix from each method, keep the rest of the name as it is, and reword the header comment to "One test for each thing the player does, named after it, then the rules it rests on." The second sentence of the comment, about starting from empty PlayerPrefs and launching the example's own scenes, stays as it is, only rewrapped. No test bodies change.

Removing the prefix could in principle produce duplicate names. I checked the resulting set: Launch, DailyCoinBonus_OnceADay, Play, PauseAndResume, BackKeyHeldWhilePausedDoesNotPauseAgain, HomeAndRestart, SoundOnOff_KeptForTheNextLaunch, SettingsPanel, FacebookLikeReward_Once, RateAndMoreApps, Share, CharacterChoice, Missions, OnlyMissionTenTicksTheBox_AnOutOfRangeIndexLeavesTheLabels, Shop, PowerUpBars, GameOver, InterstitialPacing_OnlyWhileAdsAreEnabled, BackKeyOnTheMainMenu, RateDialogAtEverySecondCountUntilRated, TrackContent, TutorialPlacesSegments6To12AndEndsAt19, EmptyLaneCountChecks7Then5Then2_LukaOnlyPast50Seconds, Sounds_SilentWhileMuted and SlidingObstacleReuse_CopiesHandedOutInTurn. They are all distinct. Some bare names match identifiers used elsewhere in the project: Share, Shop and Play sit near methods like PlayClickBtn and ShopClickBtn, and Launch is close to the "launch" command string. These are methods on GameTests, though, so they don't collide with members of other types. Bare names in the middle of the file still need a check, since the hunks skip some lines. I also need to look for anything that filters tests by name, such as CI scripts or docs using "Job" patterns. The task says no other code file changes, but a filter in a non-code file would break silently.

Because this is a pure rename, the check is that the suite still discovers and runs the same number of tests, and that the outcomes match what they were before. No new assertions are needed. What matters is that every test still runs under its new name and none are dropped by a name filter.